When building a question booklet, I tick the option to leave out questions already used in an exam, but the questions drawn into the booklet can still include exam-used ones. The option should apply to the draw too, just as the option for already-used questions does.

Right now the method ending in the call to SoruKitapciklariBLL.Find_KitapcikSorulari passes the active question bank, the XML built from soruKitapciklariBLLList, the first entry's SP_TasnifNo, getSelectedUsers() and bCheckBox_KullanilanSorularGelmesin.Checked. It never reads bCheckBox_SinavdaKullanilanSorularGelmesin. The sibling Find_KitapcikSorulariSecimi path already carries an exam-usage flag down to the DAL, and the DAL's own summary says Find_KitapcikSorulari differs partly by lacking one. So the checkbox only affects selection, not the draw. I'll pass the checkbox state through as a new trailing bool. That means widening the BLL and DAL signatures and sending it to the stored procedure as isSinavdaKullanilanSorular, next to isKullanilanSorular. The procedure behind PROCEDURE_KITAPCIKSORULARI still needs a look to confirm it accepts and applies that parameter. Any other callers of Find_KitapcikSorulari probably need updating too.

The existing comment about soruKitapciklariBLLList[0] throwing on an empty list stays as it is. A test should insert a row into SNV_SinavSorulari for one of two entered questions. It should then post the confirm action with the exam checkbox on and "select all" counts, and assert that the saved booklet holds only the other question. Afterwards it should clean up that row.